The EntityChange struct has fields with meaningless names (ohp, ohq, ohr, oht, ohu, ohv, ohw, oib), so code that builds or reads damage and destruction changes is hard to follow and easy to get wrong. Give these fields descriptive names that say what each one holds.

EntityChange carries one damage event: a destroyed flag, two independent ids, a target type, two chunk lists, a local-player flag, and a transform. Its consumer in EntityChangeNotifier makes the roles clear. ohq is passed as the shooter and ohr as the target. ohu is read without a null check, while ohv is null-checked. ohw picks the local-player branch, and oib is the key into processedTransforms for deduplicating destruction. I'll name them Destroyed, ShooterId, TargetId, TargetType, DamagedChunks, GroupChunks, TargetIsLocalPlayer and TargetTransform. The doc comments need to use the new names too.

This is a pure rename with no change in behaviour. Every writer and reader of these fields has to be updated together, including EntityChangeNotifier and probably the code that builds the changes; I still need to search the project for those. Naming a field TargetType, the same as its type, is legal C#. The notifier already fully qualifies the enum as Simulation.Hardware.Weapons.TargetType, so the comparison stays unambiguous. Existing tests of destruction dedup and event dispatch should pass unchanged.